When the scene is built for the phone, the mobile control panels (the exit, freefall, wingsuit-track, canopy-left/right and canopy panels) start out visible in the scene file, even though the game only wants them shown once play reaches that stage. The desktop build already hides them. The phone build should start with these panels hidden too, so they appear only when the game turns them on.

In the scene setup, one group of objects is switched off: the packed canopies for the player and the NPC, the wingsuit limbs, the menus' pop-up panels, and the exits menu's save and name pages. The phone panels (config.uiMob_onExit, uiMob_freefall, uiMob_wstrack, uiMob_canopyLT, uiMob_canopy) are switched off in a separate block guarded by !isMobile. So the desktop build hides them, but in the phone build they stay active from scene load. In that build they show before the game decides to show them.

The phone build has its own code that activates these panels when they are needed, so they can start hidden on every platform just like the other pop-ups. I'll merge them into the main hidden list, drop the isMobile branch here, and reword the comment. Before that I still need to check the phone path and confirm it really activates each panel at the right moment, or they might never appear. This change does not alter desktop behaviour. A test should build the scene with isMobile true and check that all five uiMob objects are inactive afterwards, then check that the desktop case is unchanged.